Code comments in the timeline grid control point readers at planning and specification documents: plan file names with bracketed tags, docs section numbers and phase labels. These references mean nothing to someone reading the source without those documents, and they go stale as the documents move on. Remove the document and section pointers from the comments while keeping the explanation each comment gives. The same cleanup is going on in other parts of the codebase, so the timeline grid should match. No behaviour should change; this is a comment-only tidy-up.

In the timeline grid control, several comments start with or contain pointers to outside documents. Two of them are the comments on the range-clip rule in the selection code, both the click path and `ExtendDragSelectionTo`. Both begin with a plan file name and a `[RANGE-CLIP]` tag before saying that within a lighting row the column is clamped to the anchor's own effect's bounds. The hover tooltip summary on `UpdateHoverTooltip` cites a docs file and section "3.4". The comment about naming the lighting effect in the tooltip cites a config document and "Phase 8 §C5". The `FormatColorTooltip` summary says the color name comes from a track-tables doc's "Colors" section. The reasoning in each comment stands on its own, so the citations add only noise and links that can go stale.

My approach is to delete just the citation and keep the rest of each sentence. Where the citation opened a sentence, I capitalise the new first word, so "within a lighting row" becomes "Within a lighting row" and "name the effect" becomes "Name the effect". The color summary becomes "The ZALNOLIN color name followed by the hex code…", which still makes sense. I considered rewording each comment more fully, but that would widen the change for no gain. I also don't want to add a central index of spec links, because the aim across the project is to drop these references entirely, as the other files doing the same (the validator, cutoffs, main window) show.

The edge cases are small. A shortened first line can leave awkward line breaks, such as "Within a lighting row the" followed by the next line. That is harmless, and I'll leave the wrapping alone to keep the change narrow. The XML doc summaries have to stay well-formed, so each `<summary>` tag still closes. After the edit I should probably grep this file for any remaining `§`, `.md` or "spec" mentions in case I missed one.

No behaviour changes, so no new tests are needed. The existing selection-clamping and tooltip tests should pass unchanged, and a clean build confirms the doc comments are still valid.